The firmware-update window is full of bare numbers and strings: the message IDs it listens for, the export-progress type, the receiver's window class name, the firmware-slot indexes for the version labels, update flags and indicator lights, the number of memory export packages, the firmware block size, and the memory-file dialog filter. The same values are typed again in other parts of the project, so they can drift apart without anyone noticing. I want these values to come from the project's single shared definitions, with the window behaving exactly as it does now.

Right now the window hardcodes its protocol and layout values. It treats message 1026 as the stage notification and 1029 as memory read/write progress, and for the latter it only acts when preWph is 776. It registers its MessageReceiver under the class name "FirmwareUpdateWindow". It reads m_fileWareVer at indexes 0, 2 and 1 for the MCU, MCU2 and DSP labels, and it checks and sets m_updateFlag[0] for the main MCU. It calls UpdateIndexLed(1) when MCU2 IAP starts. updatePrecent divides by 33, the debug dump copies 1024-byte blocks, and both file dialogs use the filter "Memory File|*.Memy".

The trouble is that each of these values is a contract with something outside this window. The message IDs and the class name have to match whatever posts to the receiver. The slot indexes have to match how m_fileWare is loaded. The 33 packages have to match the export buffer handling in XCoreData. That buffer code is moving to FinalConst.Memory_Max_Package and Meory_Per_Packeg_len, and the command sender is moving to named transfer lengths. If this window keeps its own literals, the next change to one side silently breaks the other. The code already half-uses FinalConst: firmware_loaded[FinalConst.FVM_FMCUII] sits right next to m_updateFlag[0], and one debug string even prints the name FinalConst.FVM_MCUI while indexing with 0. So the fix is to finish that job here, not add local consts. The existing private const fields such as WFP_ModualNotify stay in place and simply take their values from FinalConst. The switch cases and handlers that refer to them then need no changes.

The thing I have to be careful about is that every replacement has the same value as the literal it replaces. For the labels I will use FVM_MCUI, FVM_FMCUII and FVM_FDSP. These have to resolve to 0, 2 and 1, matching the comment about the m_fileWare layout. The LED call is less obvious. I plan to use FVM_MCUII, which is a different name from FVM_FMCUII. It has to equal 1, because UpdateIndexLed addresses conLed0 to conLed3 by name and the index must stay in range. I still need to check its value in FinalConst before I rely on it. The same goes for USER_MSG_MCU_FirmwareUpdate (1026), USER_MSG_Memory_ReadWrite (1029), MSG_Memory_Export (776), Memory_Max_Package (33) and Firmware_Max_len (1024). FirmwareUpdateClass has to stay "FirmwareUpdateWindow", or the sender will probably stop finding the window.

One subtlety in the debug dump is that Firmware_Max_len sets both the array size and the stride. If it ever differed from the real segment size used when the files are split, the dump would misread the data. It is only a debug path, but the value still matters. The filter constant has to keep the exact text, so saved and opened files keep the .Memy extension.

Alongside this, XCoreData moves its sizes (400, 256, 13, 3019, 33, and the three-element arrays) to FinalConst. The command sender moves its lengths (1039 for both DSP and MCU, and 3019 for memory import). DSPReadForm's receiver class name moves as well. All of those definitions have to exist in FinalConst with the old values. Otherwise the build fails or the behavior shifts.

Since nothing should change at runtime, the useful test is a value check. Assert that each FinalConst member used here equals the literal it replaces, including that FVM_MCUII is 1, and that the two firmware transfer lengths are both 1039. Then run one export and one MCU update end to end. That confirms the progress percentage reaches 100% at package index 32 and that the LEDs and labels light up in the same order as before.